When a Geometry script is compiled after a GCode script, the geometry is added to the GCode file that is still open instead of to an ordinary geometry document. Text-based scripts should go into a plain GOBFile. The user should first be asked to save any unsaved work in the file being replaced.

CheckGOBFileType starts a fresh GCodeGOBFile or NCFile for GCode and Excellon once CheckModified allows it. For every other language it reuses whatever GeometryView.GOBFile holds and creates a GOBFile only when that is null. So after a GCode tab has compiled, a Geometry script's circle ends up inside the GCodeGOBFile. I'll widen that branch so it also starts a new GOBFile when the current file's runtime type is not exactly GOBFile. An `is GOBFile` test won't do, because the subclasses presumably derive from GOBFile and would pass it. Like the GCode path, the new branch has to call CheckModified on the old file and return false if the user declines. The null case needs no such prompt. The doc comment needs updating too.

The test compiles a GCode tab and asserts the file is a GCodeGOBFile. It then clears Modified so no dialog appears, and compiles a Geometry tab with a circle. After that it asserts the file is exactly GOBFile and that the first primitive on ActiveLayer is a GOBCircle.